In-app purchases on the Apple tab of the charging box do nothing useful: the Apple product list is only displayed, and an approved App Store purchase never reaches the server. Apple purchases should be billed through PAY3 and credit the player, the way Google purchases already are.

Right now the charging box passes only the Google product list to IAPManager.InitPurchasePackage, so Apple package ids are never in listIapPackages. When a purchase is approved, ProcessPurchase parses the receipt and then parses receipt.Payload a second time as JSON to get Json and Signature. That fits Google, whose Payload is a JSON string, but an Apple Payload is the raw receipt data, so this path does not work for it. The fix has two parts. The charging box also has to hand the Apple list to InitPurchasePackage. Then, in ProcessPurchase, I branch on receipt.Store being "AppleAppStore" before the second parse. That branch passes the product id, TransactionID and Payload unchanged to a charging-box method that sends PAY3, and returns Complete. The existing Google path stays as it is.

The test should cover the Apple tab. It should check that PAY1 is requested with Type 1 and that a declined purchase shows "Purchase failed. PaymentDeclined". It should also check that an approved Apple receipt sends PAY3 with ProductId, TransactionId and ReceiptData equal to the purchased id, transaction and payload, and that the reply's Cash is credited. After that, switching to the Google tab should still show the existing decline and PAY4 behaviour.